Column type checks compare typeIds against several different enums from different service proxies, with mismatched names: a "FullText" check actually selects managed-number columns. Label value formatting should identify managed-number, number, money and timestamp columns from one consistent set of type ids, so columns are formatted correctly.

Today this formatter branches on column.type.typeId by casting members of ObnoMex.Core.CBApplicationService.typeEnum. FullText is used to mean "print the full managed number with its branch", Number and Currency get culture-aware numeric formatting, and Date gets date formatting. Other code does the same job against cbColumn.TypeType, cbColumnType and CBViewServiceTypeId. The names disagree with what the code means, and those enums can drift apart. I want a single home for the ids in CBEEConstants.CBType: MANAGED_NUMBER, NUMBER, MONEY and TIMESTAMP here, and BRANCH, ICON and CHOICE elsewhere. Casting yet another generated enum would keep the coupling to one service proxy. The same pass moves the PELNONIA environment, message box and operator names to their CBEE counterparts.

I still need to check that each new constant has the same integer as the enum member it replaces. That matters most for FullText versus MANAGED_NUMBER, which probably only worked because they shared an id. I also need to find any remaining typeEnum casts in files I have not touched yet. Tests should cover four cases: a managed-number column returns GetFullManagedNumber(), number and money values are formatted with the current culture, a timestamp value is date-formatted, and an unparsable date comes back unformatted.